The admin console builds the paths to its XML settings files by gluing a hard-coded backslash between the folder and the file name. That breaks when the folder path already ends in a separator, and it is not portable. Build these paths correctly, so the settings files are always found and written where expected.

Right now the reader opens the admin console XML at SharedInstance.DataPath plus a literal "\\" plus XML_ADMINCONSOLE_FILENAME. When an option string is present, the writer appends to a copy built the same way from the path parameter and XML_ADMINOPTION_FILENAME. If either folder value ends in a separator, we get a doubled backslash. Windows usually tolerates that, but it is fragile and ties us to one separator. Path.Combine handles a trailing separator and uses the platform separator, so I'm using it in both places. Path.Combine also behaves differently if the second argument is rooted. Our file-name constants are plain names, so nothing should change there. The file still needs to import System.IO, which it probably already does, since StreamReader is used.

Other code now relies on AppDataPath to create the option XML on first run, so those paths need to agree. A test should check the combined path both with and without a trailing separator on the folder.